The hull-building routine in the ALNOTRO namespace often fails to produce a closed polygon. The starting point can never be picked again, so the ring cannot close. Candidate segments get rejected just for touching the previous edge at their shared end. Small point sets with fewer points than kMin also misbehave. It should return a proper closed, non-self-intersecting outline.

Each iteration starts with kActual at kMin and looks among that many neighbours for a point whose segment from current does not cross the polygon. Three things break this. First, kMin can exceed the number of other points when the input is small, so I clamp the start to pts.Count - 1. Second, the start point sits in usados from the beginning, so it never comes back as a candidate and the loop cannot close the ring. I take it out of usados once the polygon has three points. At that size the closing edge forms a real triangle instead of folding back onto the first edge.

Third, CortaPoligono tests every edge up to pol.Count - 1, including the last one, which ends at A. The new segment always touches it there, so SegmentIntersect probably reports a hit and rejects valid candidates. I stop the loop one edge earlier. When B is the start point, the first edge also shares B, so that edge gets skipped too. Tests should cover a square closing cleanly, a set smaller than kMin, and a crossing candidate still being rejected.